When a member is attached at checkout, or the selected payment methods change, product discounts have to be recalculated for that member type and those payment methods. When several rooms are checked out together, the products in every room must get the same recalculation, not just the current list. Without this, the receivable amounts shown in combined checkout can be wrong.

The selected payment ways are gathered by filtering CheckOutPaymentWayModelDataSource to entries whose CheckWay is Visibility.Visible. That query reads a property called BaseCashierWay. Elsewhere in this checkout code the model's property is reached as baseCashierWay (for example in the voucher loop over CheckoutManager.checkOutPaymentWayList), so the casing has to match. Recalculating discounts when the member or payment ways change needs a routine this partial class can call. It should take the mem_type and the list of base_cashier_way, fetch the current list via getCurrentSellProductList(), and pass it to DiscountManager.Instance.memberDiscount together with MemberManager.MemberData.

The important edge case is combined checkout. When g3ECBLa2obr is set, each RoomInforClass in RoomInfoList has its own SellProductInfoModelList. Those lists must be recalculated with the same member type and payment ways, or the rooms drift apart from the displayed list. I loop over the rooms only in that mode. I mark the method NoInlining. Callers in the other partial files, which are being renamed in parallel (ResetMemberDiscount, SetPaymentWayDiscount), probably route through this, and that wiring still needs a look. A test should check that with a combined checkout and a member type chosen, every room's product list gets discounted. It should also check that with the flag off, only the current list is touched.